The bulletproof vest, the fireproof suit and the hard hat currently do nothing beyond taking damage for the wearer. Each should also give its matching effect while worn: the vest resists bullets, the suit resists fire, and the hat resists a small amount of damage. These items should be set up the same way as the others in the item details table, so the behaviour is easy to see and adjust. An item that is copied or carried over must not end up with the effect listed twice.

Each item in the Details table is described by a type, a few numbers and a set of space-separated tags. The constructor parses these tags into fields such as doSpill, goesInToolbar and dontAutomaticallySelect. No tag can give an item starting contents, so BulletproofVest, FireproofSuit and HardHat are created with nothing in contents. The armor entries can state what they deplete on, their hierarchy, their wear and some stat bonuses. The effect the armor is meant to grant has nowhere to live. I believe the code that handles worn armor reads the effect from the item's contents, but I still need to check that the equip path does this for these three items.

I could hardcode the three names in the equip code. I would rather add a has tag that puts its value into contents. The table stays the one place that describes an item, and the tag can be reused for other items. I will also extend the tag comment above the table, noting that for armor the value is the effect given while worn. Then each entry gets one tag: has=ResistBullets, has=ResistFire and has=ResistDamageSmall.

Duplicates are the edge case to watch. The tag should only add its value when notNew is false, that is, when the item is freshly made and not rebuilt from an existing one. The copy path in InvDatabase passes the old contents through AddItem, so a copied item keeps its effect from those contents. I will also skip the value if contents already holds it. A test should check that a new vest has ResistBullets in contents exactly once, that copying it does not add a second entry, and that items without the tag have the same contents as before.